The test files' comments point readers to numbered jobs and sections in jobs.md, for example "jobs.md §6, jobs 42-48", "Job 54's review prompt" or "job 31". Those numbers mean nothing to someone who only has the tests in front of them, and they go stale whenever that list changes. The comments should describe what each test covers in its own words, with no job or section numbers.

Right now the header of this shop test file says it covers "jobs.md §6, jobs 42-48". Its note on the recharge purchase points to "StoreTests' job 90". The summon test's comment starts with "Summon (job 42)", and the review-prompt test is introduced as "Job 54's review prompt". The other test files follow the same pattern: the main city, the mines, the guild wars, heroes, missions, the team screen and more all name job or section numbers in their headers or per-test comments. Every one of these numbers depends on a list kept outside the tests. I'll rewrite the comments so each one describes the screen or behaviour on its own. For example, "The review prompt: ..." and "The recharge screen's purchase is tested in StoreTests". I won't keep the numbers next to the wording, because that would keep the dependency I'm trying to remove. In the missions file, the "Job 57's gift tab" reference becomes "the seven-day targets' gift tab", so the reader still learns which tab it is.

This only touches comments. Test names and bodies stay the same, and the same xUnit tests should run. I'll reflow the text to the existing line width, and I'll search the rest of the test files for any remaining "job" or "jobs.md" mentions. No test pins this down. At most a grep finds none left.